The change serializer writes a change's revision info and replaced revision info with the general revision-info writer. That writer's output does not stay tied to the older wire format that the matching reader expects. Both revision infos should be written in the V8-and-earlier layout, so that written and read data stay compatible.

Right now, when bHasRevInfo or bHasReplaceRevInfo is true, the writer serializes change.RevInfo and change.ReplacedRevInfo through RevisionInfoDataStore.WriteRevisionInfo, passing seids and true. The reading side decodes these same blocks, and it is moving to ReadRevisionInfoV8AndPrevious. The write side has to use the matching WriteRevisionInfoV8AndPrevious so both ends agree on the byte layout. Otherwise a mismatch would probably misalign every field that follows, including the mount index the reader checks afterwards. I keep the boolean presence flags and the arguments exactly as they are, and change only which writer is called.

I am not using the generic writer with a version flag, because the store itself offers explicitly versioned entry points. Pairing named read and write calls makes the format choice visible at both call sites. A test should round-trip a change with both revision infos present, one present, and neither present. It should check that the fields after them still decode correctly.